The test helper that automatically answers modal dialogs can still fire after a test has finished. When that happens it answers a dialog that belongs to the next test, which makes tests flaky and dependent on each other. Disposing the helper should stop any further answering, including a check that is already in flight, so each test handles only its own dialogs.

Today Dispose calls mtmrCheck.Dispose() and then mobjTestThread.Dispose(). The parameterless Timer.Dispose returns without waiting, so a Check callback that is already running or queued can still go ahead after Dispose returns. Check walks Application.OpenForms and answers any modal, visible form it has not answered yet. A late run can therefore catch the next test's dialog, add it to mAnswered and answer it with a leftover action, or with the next test's action if state is shared.

I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it, so the timer has fully stopped before Dispose carries on. Then I'll set mblnDisposed and return early from Check when it is set. That covers a callback that has already posted work to the test's thread, which the wait alone doesn't catch. I'm leaving mobjTestThread undisposed here for now; it probably needs a look elsewhere. A test should show that a dialog opened after Dispose is not answered.